This upload-item control's designer code still points at the old sellaVio project: it builds its delete button from the sellaVio.View.CommonContrls ellipse picture box and takes its file icon from sellaVio's resources. The code is being moved into the YxFudao_PC project, where those controls and resources now live. The control has to compile and render there with the same icon and round delete button.

Right now InitializeComponent creates ellipsePb_delete as sellaVio.View.CommonContrls.EllipsePicBox, and the field is declared with the same type. pic_box gets its BackgroundImage from global::sellaVio.Properties.Resources.ziyuan_icon_wj. Other designer files in this move already use YxFudao_PC.Component.EllipsePicBox and YxFudao_PC.Properties.Resources, so I expect the old references to stop resolving once the project is fully moved. The fix is to point both the construction and the field at YxFudao_PC.Component.EllipsePicBox, and to read the icon from YxFudao_PC's resources. I'm leaving the file's own namespace, sellaVio.View.Res, alone. InfoEdition in this move keeps that namespace too, though PDFViewer moves from it to YxFudao_PC.View, so changing it here is outside this step.

I keep the fully qualified names, as the designer generates them, rather than adding a using directive. That keeps the designer's round-trip clean. One thing I still need to confirm is that YxFudao_PC's resources really contain ziyuan_icon_wj under the same name. Another file in this move had to switch to a differently named close image, so the name can't be assumed. I also want to make sure the new EllipsePicBox still implements ISupportInitialize, since BeginInit and EndInit are called on it. A build, plus opening the control in the designer, should show that the icon and the delete button appear as they did before.